The code that rescales the effected area when the back buffer is resized is cluttered with explicit float casts that add nothing. The arithmetic should read cleanly while giving exactly the same rescaled X, Y, Width and Height as it does today.

When the back buffer size changes, the code reads the new width and height into float locals, newTargetWidth and newTargetHeight. It then rescales each component of _EffectedArea by dividing by the old targetWidth or targetHeight, multiplying by the new size, and truncating to int. Each integer component is explicitly cast to float before the division. That cast only matters if the divisor is an integer. targetWidth and targetHeight are probably floats, like the new-size locals, in which case C# already promotes the int operand and the cast is noise. I will confirm their declared type before removing anything. If either were an int, dropping the cast would silently turn the division into integer division and collapse most rectangles to zero.

I am keeping the order of divide-then-multiply and the final int truncation exactly as they are. Reordering the operations could shift the rounding, and I only want to tidy the code, not change what it produces. Only this file is changing, but the same cast pattern may appear elsewhere, and each of those spots needs the same type check. A useful test resizes from one back buffer size to a non-multiple size. It should check that the rescaled rectangle equals the value the float math gives, including non-zero results for small rectangles.